When a tile map's later textures hold a different number of frames than the first, asking for a frame's extraction rect gives the wrong column and row. The rect should land on the right tile whatever the frame counts of the textures are.

Right now GetFrameExtractionRect finds the texture for the frame with GetTextureIndexFromFrame. To turn the global frame index into one local to that texture, it then keeps subtracting the first texture's numLines times tilesPerLine until the index falls below that count. That is only right when every texture holds as many frames as the first. Take a 4 by 2 first page and an 8 by 4 second page. Frame 21 should be local frame 13 on the second page, but the loop reduces it twice by 8, to 5. So the column and row come out wrong.

The draw methods already compute the local index this way, so I'll follow them. Loop over the textures before textureIndex and take off each one's GetNumFrames(). This also makes the firstTextureData local unneeded. A test should build that 4 by 2 plus 8 by 4 setup and check frame 21's x and y against column 5 and row 1, with the 34-pixel cell and 1-pixel border.